Adding a pay component (base pay, an addition or a deduction) currently works for only one employee at a time, even when several employees are selected in the list. Users who give the same component to a group of employees have to repeat the same entry for each one. A new component should be added to every selected employee at once. Editing an existing component should keep working on just that one row.

Today EdytujPracownikSkl opens frm_pracownikskl_edit with the single pracownik_id and the name from dtg_lista.SelectedRows[0]. The form then saves through pPracownikSkl, passing a DDane built from that one _pracownik_id. That procedure already takes a DDane, a list type, so the natural route is to build the list from the grid's selection instead of adding a loop of separate saves. The loop would split the work across transactions and repeat the error handling. In the caller I go through dtg_lista.SelectedRows and collect every employee id into a DDane when row is null, which means a new component. When a row is given (editing), I keep only SelectedRows[0], because an existing prcskladnik_id belongs to one employee. I join the names with commas so the label shows who the new component goes to.

The form gets an optional pracownicy parameter that defaults to a one-element DDane of pracownik_id, so other callers keep working unchanged, and it hands that list to pPracownikSkl. The form also currently seeds num_skladnik_id from skladnik_grp_id (900 for 901, 500 for 902). The other change here drops that, and the component's group comes from its definition instead. How pPracownikSkl treats several ids, especially the update path, still needs a look. A test should pin two things: that adding with two employees selected creates the component for both, and that editing changes only the chosen row.